When the last account logs out, the app returns to the welcome page, but that page still lets the user go straight into the main app even though no account is selected. The app pages read the selected account's data, so entering them without one makes no sense. The option should only be available while an account is selected. Open pages should also stop trying to refresh data when the selection becomes empty.

Right now GoToMainPageCommand on WelcomePageViewModel is an AsyncRelayCommand with no can-execute condition, so it is always enabled. After the last account logs out, the user can still press it and reach pages that expect a selected account. My fix is to give the command a can-execute predicate backed by a new IsAccountSelected property. That property asks IAccountService, resolved through _ServiceProvider, whether GetSelectedAccount() returns non-null. I'm reading it live from the service rather than caching a flag, so it can't go stale. A caveat: the predicate is only re-evaluated when the command is told to re-query. Something still has to raise CanExecuteChanged when the selection changes, probably on SelectedAccountChangedMessage or when the page appears. I still need to check that.

On the page side, AppPageViewModel currently refreshes on every SelectedAccountChangedMessage. When the selection becomes null, that refresh would run against a missing account while the app is heading to the welcome page. I'll skip OnDataRefreshRequest when message.AccountGuid is null and keep the existing refresh for non-null changes. Tests should pin three things: the command is disabled with no selected account and enabled with one; a null-guid message triggers no refresh; a non-null one still triggers RefreshRequestReason.AccountChanged.